The transition animation classes (slide, scale, flip) are hard to read, and the style is inconsistent. Enum comparisons cast both sides to int for no reason. Variable names are misspelled or meaningless: closesPlane, an uppercase MAX_DIST that is really a raycast distance, planeIntersection and planeIntersection2, MagicNumber, and a method called BuildPrositionCurve. One line ends with a stray double semicolon. I want these files tidied so the names say what each value holds and the comparisons read naturally. The animation behaviour must stay exactly the same, because these clips drive every chapter transition.

In the slide transition, the off-screen position is found by casting two rays. One goes from the furthest-left point toward the right. The other goes from the furthest-right point toward the left. Each ray is cast against whichever camera frustum plane best faces it. FindIntersect picks that plane by keeping the largest dot product of the reversed direction with each plane normal. The local holding that plane is named closesPlane, and the raycast output is called MAX_DIST, which reads like a constant. The two intersection outputs are planeIntersection and planeIntersection2. That forces a reader to trace which ray fed which variable before they can check that the subtraction pairs the right edge with the right hit.

The cause is naming, not logic. planeIntersection comes from the ray that starts at furthestLeft and travels directionRight, and it pairs with distFromPlaneRight. planeIntersection2 comes from furthestRight travelling directionLeft and pairs with distFromPlaneLeft. I rename them planeIntersectionRight and planeIntersectionLeft so they match the existing distFromPlaneRight and distFromPlaneLeft convention. After that, the three branches visibly subtract the matching starting edge: furthestLeft goes with the right intersection and furthestRight with the left. I considered naming them after the starting point instead. That would clash with the distance variables, which are already named by travel direction.

The int casts in `(int)direction == (int)Direction.Out` are redundant. Direction is an enum, and comparing two values of the same enum compiles and behaves identically without the casts. I remove them here and in the scale and flip transitions, so the pattern doesn't survive in one place and get copied back. In the scale transition, MagicNumber is actually the clip's length, and the existing comment already says so. It becomes TRANSITION_TIME. The slide transition uses the same literal, 0.38196602f, inline. I leave it inline for now rather than add a shared constant, because that would widen the change beyond renaming.

In the flip transition, BuildPrositionCurve becomes BuildPositionCurve. The method is private static and its only call site is in the same file, but I still want a project-wide search to confirm nothing else refers to the old name. The temporary `normal` variable assigned straight into `angles` can collapse into a single assignment of the normalized cross product. When the parent's forward and the object's down direction are parallel, the result is still a zero vector, exactly as before.

In FindIntersect, MAX_DIST becomes distance and closesPlane becomes closestPlane. The `return true; ;` loses its empty statement. The early return when dot is null and the warning when Raycast fails stay as they are. The nullable casts on closestPlane and on the intersections are untouched. Only the variable names move.

Nothing functional should shift, so the useful test compares the generated clips before and after for both In and Out directions. For the slide, that means the same off-screen offset from GetOffscreenPosition when only one ray hits a plane and when both hit and the shorter distance wins. For the scale, the same key values at time 0 and at 0.38196602. For the flip, the same sequence of position and rotation keys.